Starting a scan task no longer lines up with the reworked scanner interfaces. The task keeps its patterns in the console's own form, but the scanner's StartScanning call expects scanner pattern definitions. Scanner upload failures are now classified differently. Scans should start again with every pattern passed along. A failed scanner copy should still be reported to listeners as "can't connect to machine", and every other upload failure as before.

Right now the task hands PatternDefinitions straight to DLPScanner.Rpc(scannerHost, port).StartScanning, and tests ScannerUploadExceptionType.CantCopyScanner when upload fails. Both now disagree with the surrounding code. The task's patterns are console-side objects, not what the RPC takes. The upload exception probably carries its kind as the nested ScannerUploadException.Types, where the copy failure is AccessDenied. I convert at the call site with ConvertAll(p => p.ToScannerPatternDefinition()). That keeps the console model intact and the scanner contract separate. The alternative, storing scanner definitions on the task, would leak the wire type into the console. ConvertAll means PatternDefinitions has to be a List, and a null list would throw, so I still need to check how it gets filled.

For the upload branch, the comment says a failed copy counts as a connection error and everything else as a failure to start the remote executable. So only AccessDenied goes to DlpErrorCantConnectToMachine. I still have to confirm that AccessDenied really is the copy-failure case, and that the other Types members fall to the else branch as intended. Tests should pin down that StartScanning gets one converted definition per pattern, in the same order. They should also check that an AccessDenied upload exception raises OnStartScanExecuted with DlpErrorCantConnectToMachine and the host name, and that other types do not.